The helpers that start a guest past the tutorial, wait for screen text and click a named element exist only as private members of MainMenuTests. A new suite covering the arena, season and league challenge loops needs the same start-up and UI steps. Those helpers should be usable by every backend test without copying them.

Right now MainMenuTests owns StartPastTheTutorial, Shows and Click as private members. StartPastTheTutorial logs in, marks the tutorial steps done through IAccountService.TrackTutorialSteps, runs an optional seed action, then restarts and starts from Splash. Shows waits until Engine.Screen() contains the text and runs one more frame. Click asserts that Engine.Click succeeds. None of this is specific to the main menu, and the modes tests I'm writing need all three. Copying them into a second class would let the tutorial step list drift between suites. So I'm moving them up into BackendTest as protected members, keeping their bodies and static-ness the same. The base class already holds LogIn, Restart, StartFromSplash and Call, so they fit there.

In MainMenuTests I delete the private copies. The remaining calls, including Call in EarnFirstWin, then resolve to the inherited versions. I should check that no other subclass declares its own Shows or Click, which would now hide the base members. The existing main menu tests, if they pass as before, cover the move.